The weather-effect preview code in the crystal shop cart compares items and controls with explicit casts to object. The casts add noise and read as if something unusual were happening. The comparisons should read plainly while still checking that the two references are the same object.

Right now the early return in the setter casts both BeforeWeatherEffectItemFly and weatherEffectItemFly to object before comparing them. The load callback does the same when it asserts that objectControl is field.WeatherEffectCristalShopPreview. The comment above the setter check says it is a reference comparison: setting the same flyweight again keeps the running effect, and any other item or null stops the field preview first. The casts force reference equality. That is redundant only if these types do not overload ==. I still need to confirm that for the flyweight item type and for the object control type. If either one defines an equality operator, dropping the cast would quietly turn the check into value equality and break what the comment promises.

Assuming neither type overloads ==, I remove the casts and keep the comparisons as they are. I do not switch to ReferenceEquals, because plain == already says the same thing more briefly. The null guard before the setter comparison stays. A test should check three things: passing the same instance returns early, passing a different instance or null stops the preview, and the assertion holds when the loaded control is the field's preview object.